After the world boss flees, the map-change panel should open and the scene background should fade in. Neither happens today: the step that should run a couple of seconds after the boss object is removed does nothing, or fails to find the background. Players are left without the map-change prompt, so this needs fixing.

In KuaiPao the boss runs to the nearer exit point and is destroyed at 4 s. A queued GlobalTaskQueue.DelegateTask is meant to run about 2 s later. It shows HuanTuQiPaoPanel, fades out the children of "backgroundParent", and fades in a child found by name. The task is guarded with `if (this)`. Unity's overloaded bool check returns false once the object has been destroyed, and by the time the task runs it already has been, so the body is skipped. The fix is to guard on the isKuaiPao state instead. A plain bool field can still be read on a destroyed component's managed instance. I still need to check that isKuaiPao is actually true on this flee path before the task runs; otherwise the guard would skip the body just the same.

The second problem is the child lookup. Transform.Find is case-sensitive, and the child is probably named "Background", so Find("background") returns null and `.gameObject` throws. I'll match the name, and also update the summary comment to say "Background". A test should check that after a flee the panel appears and "Background" becomes active and fades from near-transparent to full alpha without an exception.